Tests in the house test base only get the invariant culture and the 0.02 fixed time step if they go through StartDay. Any test that drives the example some other way inherits whatever culture and step an earlier test left behind. Every test should start from the same settings.

Today StartDay sets CultureInfo.CurrentCulture to the invariant culture and Time.fixedDeltaTime to 0.02f before it calls Program.Load(1) and clicks through the title and earlier diaries. Those two settings are really preconditions of every test in HouseTest, not of reaching a day. A test that calls Do directly, or loads the program some other way, skips them. That test then reads numbers under the machine's culture and steps at whatever fixed delta an earlier test last set, so results can depend on test order or locale.

I'll move both assignments into a protected constructor on the abstract HouseTest. xUnit builds a new instance for every test, so the settings are applied once per test before any of its code runs. StartDay keeps only the loading and day-advancing work. Putting them in Do would re-apply them on every command, which is wasteful and could undo a deliberate change made in the middle of a test. A test should pin down that a test which never calls StartDay still parses numbers the invariant way and uses the 0.02 step.